The repository method that returns a host's most recent usable reading has an unclear "Ffs" suffix on its name. Several local variables across the GeoNet and core sensor-network code also have names that mislead. In this file, the last usable reading's time sits in a variable called `durationCurTime`. Elsewhere, sensor-info results are held in variables named `networkInfo`. The wanted outcome is names that say what the values are, so readers stop misreading them. Behaviour must not change.

In the TOKEN:/DTOKEN: branch, the code calls `readingRepo.GetMostRecentUsableReadingFfs<GeoNetFullDataReading>(host.HostId, DateTime.UtcNow)`. If the result is not null, it stores `originLastReading.Time` in `durationCurTime`. It then compares that value with `DateTime.MinValue.AddDays(RecollectDataRangeDays)`, which guards the later subtraction from throwing. The name `durationCurTime` suggests a duration or "now", yet it holds the last reading's timestamp, so I'll call it `lastReadingTime`. The "Ffs" suffix tells the reader nothing, so the method becomes `GetMostRecentUsableReading`. I am renaming only, not adding an alias or overload next to the old name, because a second name for the same thing would keep the confusion alive.

Renaming the method means changing the interface declaration, the Sqlite implementation and every caller. That includes this file and the GeoNet host-sync code that works out the last good reading time. Other implementers or mocks of the interface probably exist and need a search, or the build breaks. I also need to keep the comparison exactly as it is, strict greater-than against MinValue plus the setting, and leave `rangeStartTime = originLastReading.Time` alone. I'm using the same pass to fix similarly misleading locals, such as `networkInfo` holding sensor infos, `version` holding a host info, and `t1`/`v1`. Each rename stays inside its method. No test needs new assertions. The existing recollect-range tests should pass unchanged, and a successful compile shows the method rename is complete.